When a calendar spread order fills, the live match report carries only the first leg's price. The second leg's price never arrives, so anyone watching fills cannot see what the far leg traded at. It is needed for position and P&L tracking on spreads. Each spread fill should report both legs' prices, and a test should cover it.

In the match-reply handler, the match object is built from the fields in ReplyMatchDr. It copies SYMBOL2, STRIKEPRICE2, SIDE2 and PRICE1, but it never parses PRICE2. The row seems to hold PRICE2 already, so the value is dropped during the copy and the match keeps its default. The fix is the same one-line decimal.Parse of PRICE2, placed next to PRICE1. I am not adding any fallback, because PRICE1 is parsed without one and the two should behave alike. If PRICE2 can be empty for single-leg orders, that parse could throw, so I still need to check what the row holds for non-spread matches.

In the existing test I add a spread after the plain fill. First I set a price of 5020.25 for ES 202609. Then I send a market buy with SYMBOL2 ES, MATURITYMONTHYEAR2 202609, PUTORCALL2 Future, SIDE1 Buy and SIDE2 Sell, and tag it with the note "spread". I wait for its match and assert that PRICE1 and PRICE2 equal 4994 and 5020.25. Using two different prices means the test fails if the second leg comes through as zero or as a copy of PRICE1.